When the check-payment edit form opens and finds that the selected receiver (account header, cash box, bank account, owners' equity account, rial petty cash, counterparty, warehouse or production project) no longer exists, it warns the user and closes, but it reports the close as if an update happened. Failures while loading the form are reported the same way. The form also shows the wrong check's maturity date, number and amount, because it looks the check up with the wrong identifier. These closes should report that nothing was updated, and the form should show the correct check's details.

Loading the form runs in one try block. For each receiver type it queries the matching table, and if dtSearch comes back empty it shows a warning, sets Close_This_Page_Without_Update, calls Close and returns. In all eight branches the value it sets is "Close_With_Update". The user has just been told the record can't be loaded, so nothing was saved. Whatever reads this flag on close, probably the calling form, will act as if the record changed. I'm setting all eight to "Close_Without_Update". The message text, the Close call and the early return stay as they are.

The check lookup is a separate bug. The query against tbl_Daryaft_Chek filters on ID_tbl_Daryaft_Chek, which is that table's key, but the value concatenated in is ID_tbl_Khrj_Ch1. The comment above it even states that ID_tbl_Khrj_Ch1 is used as the tbl_Daryaft_Chek key, as if that were intended. That is a category error. ID_tbl_Khrj_Ch1 identifies the paid-check record, and it only matches a received-check key by coincidence. So TDate_Saresid_Chek, TN_Chek and the amount fill from an unrelated check, or from nothing. When no row matches, Rows[0] throws and lands in the catch. I'm switching the filter value to ID_tbl_Daryaft_Chek and rewriting the comment. The new comment says the received-check table is keyed by ID_tbl_Daryaft_Chek, and the later tbl_Khrj_Ch lookup still filters on ID_tbl_Khrj_Ch1, so nobody "fixes" that lookup to match. I'm leaving the tbl_Khrj_Ch query and the tbl_PA lookup alone.

The catch block currently only shows Error_.Message. It doesn't touch the flag, so the flag keeps whatever value it had before the exception. That might be a default, or a value set earlier in the same load. A failed load should never look like a successful update to the caller. I'm setting the flag to "Close_Without_Update" at the top of the catch, before the message box. The catch does not close the form, and I'm keeping it that way. The only behavioural change is what the caller is told when the user eventually closes a form whose load threw.

I considered leaving the empty-result branches as they are and relying on the catch. That would fail, because those branches return normally and never reach it. Centralising the flag in a finally block would also be wrong, because a successful path may legitimately end with an update. Setting the value explicitly at each failure point matches how the file already works.

Before finishing, I still need to check where Close_This_Page_Without_Update is read. The places to check are probably the FormClosing handler and the caller that opens this form. I want to confirm they compare against "Close_Without_Update" exactly, and that the change doesn't skip some cleanup that the caller only ran on the "update" path. I also need to confirm that ID_tbl_Daryaft_Chek is populated before this load code runs in every way the form is opened. If it can still be 0 or stale, the lookup will throw into the catch instead of showing wrong data. That is better, but it is not fully fixed.

Tests should pin down three things. First, deleting or disabling each receiver type before opening the form makes the caller treat the close as "without update", for example by not refreshing or not recording a change. Second, a paid check whose ID_tbl_Khrj_Ch1 differs numerically from its ID_tbl_Daryaft_Chek shows that received check's own maturity date, number and amount. Third, forcing an exception during load, such as a missing received-check row, leaves the flag at "Close_Without_Update" when the form is closed.